Some of the database and response-log helpers use leftover or misleading local variable names, plus a few throwaway temporaries. A version variable is named after another product, a success flag is called "test", and a CSV file handle is called "dbInfo". This makes the code harder to read and review. Clean these up so the names say what the values are, with no change in behaviour.

In the DB version helper, the running assembly's version is stored in a local called gpmVersion. "gpm" means nothing in a VALRELIO codebase, so I am renaming it to appVersion. It is used in the null check, in the CompareTo against lastDbVersion, and in the four fields of the new DBVersion record, so all of those move together. The condition stays as it is: a record is added only when no version is stored yet or the stored one compares below the running one. In the same file, currentLatestMigrationName is used only once, as the result of GetMigrationId checked against null, so I am inlining the call into the if. That keeps a single call and the same branch.

The other files get the same treatment. The WriteRecord flag becomes written. The CSV FileInfo becomes csvFileInfo; its Length is still read after File.Create, so the ordering has to stay. The FirstOrDefault result becomes keptLog. The single-use msg string is inlined into _errorMsgsBuilder.Append. The using directive for WmtTests goes from three model files, which probably no longer reference it, though a build will confirm that. Since nothing functional changes, the existing tests should pass unchanged. The ones most worth re-running cover version recording (an equal or older version adds no row) and the duplicate-response-log filtering.